Errors from our data access classes are logged under several different layer tags. Some methods use DalcLayer, others CLASS_LAYER, Database or DataBaseAccessLayer, even though they all sit in the same data access layer and do the same kind of work. Anyone filtering or grouping the log by layer gets a scattered picture: a failing cash-list lock, load or insert can land under any of four labels. Every exception logged from the data access code should carry one consistent data-access layer tag, so that log queries and reports group these failures together.

In this file, UnLockForm, IsLockedForm and LoadByFaktorID each wrap their database work in nested try/catch blocks. Each catch calls Logger.Log with Logger.LogLayer.DalcLayer, the exception, and a string naming the method's signature. The catches in UnLockForm and IsLockedForm also set an operation status. In UnLockForm a failure from open through commit gives CanNotAccessDB, and a failure while building the command gives UnhandledError. In IsLockedForm a read failure gives CanNotAccessDB, an open or execute failure gives InvalidArgument, and an outer failure gives UnhandledError. LoadByFaktorID only logs and returns tmpCash. The sibling data access classes have the same structure but use different layer values: CLASS_LAYER in LockForm, Database in CashListLoadAll, CashListLoadByFaktorID and EbtalByFaktorId, and DataBaseAccessLayer in InsertLinkDaryaftAndPardakht.

The problem is not in the control flow. The layer argument is simply inconsistent. Each class picked its own enum member for what is one architectural layer, so the logger's layer field cannot be trusted as a grouping key. I want every data access logging call to pass Logger.LogLayer.DAL.

I considered two other options. One is to keep DalcLayer and convert everything else to it. The other is to map the old members onto each other inside the logger. Picking one short, clearly named member and using it at every call site is simpler and does not hide the inconsistency behind a mapping. The other members may still be used outside the data access code, so I'll leave their existence alone for now. Whether CLASS_LAYER, Database, DalcLayer or DataBaseAccessLayer become unused after this sweep still needs a look across the project before anyone removes them.

This is a mechanical replacement and the behaviour must not change. The method-signature strings passed to Logger.Log stay exactly as they are, including the existing spellings, because people may already search the logs for them. The operation status each catch assigns must remain the same, and so must the returned values and the reader and connection close calls that follow the inner catches. I only touch the first argument. The edit also has to reach every data access file that logs under one of the old tags, not just this one. Several other classes in the DALC namespace need the same treatment, and some of them probably have catches further down that are easy to miss. A search for each old member name inside the data access code is the way to be sure nothing is left.

A test should force failures through these methods and assert on the logged entry. For example, pass a null axCash to UnLockForm, or make the connection fail in IsLockedForm. The entry should carry the DAL layer, the unchanged method-signature text and the original exception. The test should also pin the returned status for each failure path, such as UnhandledError for a null argument, so that this cleanup cannot quietly change the error mapping.